In the pending tasks panel, tasks that I clear come back when I later use Unselect All or when the panel redraws its list. The clear operation updates the global pending task manager but not the panel's own copy of the tasks. A second operation further down has the same gap. Cleared tasks should stay gone, and the panel's list should always agree with the global manager.

Right now the clear handler builds `pendingTasks` from the remaining items, refills `lbTasks`, and assigns that list to `GlobalVariables.PendingTaskManager.PendingTasks`. It leaves this panel's `PendingTasks` field untouched. `btnUnselectAll_Click` refills from `PendingTasks`, so it brings back whatever the old field still holds, including tasks that were just cleared. The later handler, around the `ShowData()` call, has the same gap. It gives the manager the new list, but `ShowData` reads the panel's stale `PendingTasks`, so the display can disagree with the manager.

The smallest fix is to assign the same `pendingTasks` list to `PendingTasks` right after each manager assignment. I could rebuild from the list box items in the refill instead, but that would change what Unselect All means. It is simpler to keep the field as the single source. Both now reference one list object, which is probably fine, but shared mutation still needs a look. The comments on the unselect handler and near `ShowData` must be corrected. A test should clear some tasks, call Unselect All, and check that the cleared ones do not reappear. It should also check that `ShowData` after the second operation matches the manager's list.